When the report list is refreshed from the Reports folder, every .rpt file found in any subfolder is registered as a system report under its folder's name. A report someone drops into a new folder of their own (say, Marketing) then shows up as a system report in an unknown group. Such reports should be listed, and open, as custom reports. Only reports in the standard folders should count as system reports.

Today gp_UpdateReportListTable walks each subdirectory of AppPath\Reports. For every .rpt that has no ReportList row yet, it inserts one. That row always takes ReportGroup from the folder name and always sets IsSystemReport to True. Nothing separates the shipped folders from one a user made. So a user report lands in a group of its own that the rest of the reports code probably doesn't handle. Opening it through the Custom path probably fails too. I'll decide per folder: if the folder name is one of the standard folders, keep the current behaviour. Otherwise, store group "Custom" and IsSystemReport False, the way a saved custom report is stored. frmReports already holds BillQuick_StandardFolders, but that is an instance field. So I'll expose a shared, read-only, sorted StandardFolders array on frmReports and look it up with Array.BinarySearch. That means the list must stay sorted, and a comment should say so. The match is case-sensitive, which is worth keeping in mind.

For the test, I'll create a Marketing folder and copy Client List.rpt into it as Campaigns.rpt, then refresh the list. I'll assert that OpenReport("Custom", "Campaigns") previews that file. The legacy view should then count 16 rows instead of 15. The folder gets deleted in a Finally block.